The brush-stroke code in GuaGuaLe is hard to read and maintain. The line-drawing routine GGBHam uses one-letter and unclear variable names (I, S1, S2, E, W, H, U, V, a, s, ax, bx, Brush_Scale), and one of them, S2, quietly changes meaning partway through. ConvertSceneToUI has a vague parameter name and an underscore-prefixed local that looks like a field. I want these named for what they hold, with the doc comment kept in step with the code, so the scratch-off drawing can be understood and changed safely. Drawing behaviour must not change.

GGBHam is a Bresenham line walker. It takes the absolute deltas U and V and their signs S1 and S2. It then picks a major axis. When U > V, x is major: I becomes the straight x step, W and H the diagonal steps, S2 is zeroed so it can act as the straight y step, E is the minor length and a the major length. Otherwise I is 0, S2 keeps sgn(V) as the straight y step, E = U and a = V. The loop steps a times. It subtracts E from the error s and takes the diagonal step when s goes negative, otherwise the straight step. It stamps DrawBrushPoint at each point, starting with the first. The logic is fine. The trouble is that nothing tells a reader any of this, and S2 holding "sign of dy" and then "straight y step" is an easy trap.

My plan is to rename only, with no change to the control flow. U and V become dx and dy. S1 becomes signX. Because S2 is reused, I name it straightStepY from the start, which is correct in both branches: in the x-major branch the straight y step is 0 and the diagonal takes its sign first, and in the y-major branch it stays the sign of dy. I becomes straightStepX, W and H become diagonalStepX and diagonalStepY, E becomes minorLength, a becomes majorLength, and s becomes error. ax and bx become x and y, and Brush_Scale becomes brushRadius, since it is brushScale / 2 and is passed as a radius. I could split the sign and the straight step into separate variables. That would add an assignment that differs from the current code, and I want this kept a pure rename so behaviour is obviously the same. In ConvertSceneToUI, posi becomes screenPosition, because it is passed as a screen point, and _localPos becomes localPos. The summary comment mentions `a` and the error term s, so it has to say `majorLength` now.

Edge cases must keep their current outcomes. The branch test stays a strict dx > dy, so equal deltas still go down the y-major path. A zero-length stroke gives majorLength 0, so only the start point is stamped. The error still starts at majorLength / 2 with integer division. ConvertSceneToUI still returns Vector2.zero on a miss, which the comment says OnMouseMove treats as "no stroke in progress".

GGBHam's signature and its parameter names are unchanged, and so is DrawBrushPoint's argument order. Callers probably need no edits. I will still search for any other references to the renamed locals, though they are all local to these two methods.

A test should record the exact sequence of (x, y) points passed to DrawBrushPoint for lines in all eight octants. It should also cover pure horizontal and vertical lines, the dx == dy diagonal, and a zero-length line, and check that the sequence is identical before and after the rename. For ConvertSceneToUI, one point inside the rectangle and one outside, returning zero, is enough.